Full-precision readings from the LC411 and the high-speed pressure sensors break on some values. When the float's last value byte is 0xAA, it arrives escaped as a doubled AA. The reader treats any buffer ending in 0xAA as incomplete, so the reading never comes. A reply that stops short of a full packet must also give no reading rather than a made-up number. Both cases need covering in the sensor tests.

Right now both readers collect bytes into a 10-byte buffer until at least six have arrived and the first byte is the header. If the last received byte is 0xAA, they skip parsing, on the theory that the buffer may have been cut in the middle of a doubled byte. A finished B packet whose value bytes are 00 00 00 AA ends in the escaped pair AA AA, so it always trips that check. The loop then waits for data that never comes. The parse step is also handed the whole buffer, not just the bytes received, so a short reply is probably read against stale or zeroed trailing bytes.

I'd rather parse only the bytes actually received, taking the first totalBytesRead of them, and let Parse3BPacket decide. A cut-off packet, including one that stops inside an escape, gives zero consumed, and the loop waits for more. That is more exact than guessing from the last byte. The read is also capped at the room left in the buffer so it cannot overrun the 10 bytes.

The tests should pin down three things. HSFT2, HSFT3 and HTLC2 must return exactly BitConverter.ToSingle of 00 00 00 AA from GetFullPrecisionPressure. HTLC1, whose B reply is AA 3B AA AA 00 00 and so one byte short, must throw SensorException instead of returning a value. HTLC1 also goes into the existing data-driven open test, with 2.5 metric tonnes and serial LC1-0002, so the new simulated device is checked to open and read normally.